Probabilistic rounding of training gains only works for positive values. A negative expected change such as -1.4 always comes out as -1 and never -2, so losses are systematically understated. Negative fractions should round away from zero with the matching probability, just as positive ones do.

ConvertChanceToPoints truncates normalizedChance to an int, stores it in chancePoints, then adds Math.Sign(normalizedChance) when rand.NextDouble() is below normalizedChance % 1. In C# the remainder keeps the sign of the dividend, so for -1.4 it is -0.4. NextDouble returns values from 0 up to, but not including, 1, so it is never below a negative number and the extra point is never granted. The doc comment even describes this truncation toward zero as the behaviour, and that is the bug.

The smallest fix is to compare against the absolute value of the remainder. The sign step already points the extra point the right way, so -1.4 yields -1, or -2 with chance 0.4. Positive inputs behave exactly as before. For whole numbers and zero the remainder is zero, so nothing is added. The summary comment has to change to describe the symmetric behaviour. A test with a seeded or stubbed rand should check that -1.4 yields -2 about 40% of the time and that 2.3 still yields 3 about 30% of the time.